The combo/list control that indexes rows by an id column breaks when the id values are not strings (for example, integers) or are null. It should index such rows by their text form, and selecting an unknown or null value should fall back gracefully rather than throwing.

Right now the loop over rowCollection reads the id with `row[m_idIndex] as string`. Any non-string id, such as an int, becomes null. Then `m_rowsById.ContainsKey(id)` throws on the null key, so a data source with numeric ids can't be indexed at all. On the selection side, the setter converts value to text and indexes `m_rowsById[text]` directly. An unmatched value therefore throws KeyNotFoundException, and a null text throws as well.

I'll take the id's ToString() so numeric and other ids map to the same text the setter produces from value.ToString(). Keys stay consistent that way without changing the dictionary's type. Rows whose id is genuinely null get skipped. In the setter I'll use TryGetValue, and on a miss or null I'll call SelectFirstItem and return, rather than throwing. Tests should cover integer ids being found by value, null ids not crashing the build loop, and an unknown value selecting the first item.